When an xlsx file has a date number format that begins with a locale tag, such as "[$-409]dd/mm/yyyy", the cells load as currency and not as dates. Excel writes these tags often, so dates in ordinary spreadsheets display wrongly after import. Such formats should be recognised as dates, while real currency formats still load as currency.

The format classifier checks for "%" first. It then treats any "$", "€" or "£" in the first section as Currency. Only after that does it look for y, d, h or a lone m to decide on Date. A locale tag like [$-409] contains a dollar sign, so a date format with that tag matches the currency test and never reaches the date test. I don't want to strip bracketed sections before classifying, because currency codes such as [$€-407] sit in brackets too and have to stay currency. The narrower fix is to count a "$" as currency only when it is not directly followed by "-". A regex lookahead, \$(?!-), does that. Plain "$", "[$$-409]" and "[$USD]" still classify as currency.

For the test, I save a workbook whose A1 holds "$5". Then I rewrite every formatCode in xl/styles.xml to "[$-409]dd/mm/yyyy", reload the file, and assert that the cell's FormatParser.Num is NumberFormat.Date.